The transcript part of the main view model has to stay in step with the ongoing cleanup of the view model's partial files. The shared transcript-archiving helper and the task-status sort helper it relies on are being consolidated. These call sites must keep working unchanged in behaviour. YouTube auto-archiving, manual saving and the dispatch task list ordering should all behave as they do today.

This file calls SaveTranscriptToArchive twice. The Whisper completion path passes result.Preview, result.TranscriptPath and autoSave: true. The manual save command passes YouTubeTranscriptPreview with transcriptPath: null and autoSave: false. GetTranscriptDispatchTaskOptions orders open tasks with KanbanStatusSortOrder, then by Priority, then by newest UpdatedUtc. As the partials are reorganised, the archiving helper's parameters are probably becoming sourceFilePath and auto, and the status ordering probably goes through a shared GetStatusSortRank. Named arguments break at compile time when parameter names change, so these call sites must follow. I keep the named-argument style rather than switching to positional arguments, because the null path and the boolean stay self-explanatory that way.

The arguments themselves stay exactly as they are. The Whisper path still passes its transcript path with auto true. The manual path still passes null with auto false. The existing comment about autoSave separating automatic from manual saves now refers to the old parameter name, so it needs a wording touch-up. I still need to check that GetStatusSortRank ranks statuses the same way KanbanStatusSortOrder did, so the dispatch list order does not shift. A test should pin that order, along with the auto and manual flags reaching the archive helper.